Cancelling the printer dialog should leave the printer exactly as it was. Today the dialog swaps in a fresh print document before the user answers, so a cancel silently drops the chosen printer and its page settings. The host then sees settings that no longer match what prints.

In sShowPrinterDialog, the current m_NetPrinter settings are handed to the PrintDialog. Then, before ShowDialog, m_NetPrinter is unconditionally replaced with a new PrintDocument. On OK the method builds another PrintDocument and new settings anyway, so that early assignment only matters on cancel. On cancel it returns an empty string but leaves a default document behind, while the settings the host holds, such as PrinterSettings, still describe the old printer. The comment even documents this as intended. I am treating it as the bug.

The fix is to drop the early replacement and let the OK branch do all the replacing. I also need to reword the comment so it says that a cancel keeps the printer as it was. I will not try to copy the settings back on cancel; keeping the existing object is simpler and avoids any drift. The test should cancel the dialog, check that the returned string is empty, then read m_NetPrinter and assert that its PrinterSettings is the same object as prn.PrinterSettings.